Several methods in the ObjectHelper utility class use generic local names such as `component` and `gameObject`, and there are a few throwaway intermediate variables. These names shadow or echo Unity's built-in member names, and that makes the code harder to read and review. The affected code is the parent-walking component lookup, the child bounds calculation, the capsule bottom-position helper, the recursive renderer toggle, and the combined skinned-mesh setup. The goal is clearer, more descriptive local naming and slightly leaner code, with no change at all in behaviour for callers.

Today the parent-search helper climbs `transform.parent` and, at each level, stores `GetComponent<T>()` in a local called `component`. It casts that to `UnityEngine.Object` for the truthiness check and returns it when the check passes. The capsule helper likewise calls its `CharacterController` `component`. The bone-combining routine creates a `new GameObject()` and names the local `gameObject`, which reads like the inherited `gameObject` property on MonoBehaviour even though this class is static. The bounds helper copies `obj.transform` into a local just to iterate over it. `SetRendererRecursively` stores the `GetComponentsInChildren<MeshRenderer>()` array in a local and loops over it.

None of this is a bug. The need is readability. Names like `component` and `gameObject` tell a reader nothing about what the value is, and in Unity code they look like members. I'll rename them after their role: `found` for the ancestor lookup result, `controller` for the character controller, and `combinedObject` for the host of the merged SkinnedMeshRenderer. The single-use locals holding the transform and the renderer array I'll inline straight into their `foreach` statements. I could have kept a local and just renamed it, but each is used exactly once, so inlining is simpler and behaves the same way. `foreach` over an array evaluates the expression once, and iterating a Transform enumerates its children exactly as before.

Edge cases stay as they are. The ancestor walk still returns `(T)null` when nothing is found. The bounds helper still returns the zero-size box at the origin when no child has a Renderer. The capsule offset formula, `center.y - Mathf.Max(height * 0.5f, radius)` plus the 0.05 lift, is untouched apart from the receiver name. The combined object still gets parented with identity local position, rotation and scale before its SkinnedMeshRenderer is added. I need to make sure every later use of the old `gameObject` local in the combining method is renamed too, and that `transform` in the bounds helper isn't referenced again further down. Both points still need a look through the rest of the method bodies.

Because nothing should change behaviourally, tests should pin down the existing results. The ancestor lookup should find a component on a grandparent and return null when there is none. Bounds should be computed from renderer children. The bottom position for a controller with height 2, radius 0.5 and center.y 1 should come out 0.05 above the object's position. Toggling renderers recursively should enable and disable every child MeshRenderer.